The promotion-bill controller action that returns the paged client list for a bill still gets its data straight from orderService.GetNoClient. It passes role, user-nid and login-user arguments that the other promotion controllers no longer pass. It should fetch its data through the same edition-aware data access the sibling controllers use now, so every promotion grid reads from one source and one database scope.

Right now this action fills in an empty billNid or billType from the request fields txtBillNid and billTypes using ConvertHelper.ToString. It then calls orderService.GetNoClient with RoleCurTypeID, this.UserNid and LoginRole.UserID, and gets the total through an out parameter. The other promotion controllers have moved to getWEBEditionName() with DBName and TypeUseruuID, using a ref count and StringHelper.ConverToString. This action is the one left on the old path. I'll call getWEBEditionName().GetPromoBtype(btypeid, billNid, pagesize, page, ref totalcount, DBName, billType, TypeUseruuID). That follows how GetPromoEtype and GetPromoStock are called, so I'm not keeping a separate role-based overload.

The request-field fallback and the AjaxTableResult shape stay the same. HasRole also stays: it is still true when CheckUserRole(3088) is nonzero. The Common reference probably needs full qualification as Common.Common.CheckUserRole. I'm not sure whether Common is now ambiguous here, so that needs a look. StringHelper.ConverToString has to treat a missing request value the way ConvertHelper.ToString did, so the empty checks still work. A test should confirm that an empty billNid takes txtBillNid, that totalcount comes through the ref argument, and that HasRole is unchanged.